Some subscription or package configurations are meant to impose no limit on the total number of open screens or on the instances of a given screen type, and express "unlimited" as -1. At present such users are treated as over the limit: they are blocked from opening screens and shown the unauthorized-feature message. A value of -1 should mean no cap at all.

Two checks in this screen service compare counts against limits with no special case. The first returns true when openedInstancesRelatedToScreenType is greater than allowedInstancesCount. The second refuses to open a screen when MainForm_DockPanel.Contents.Count is at least MaximumAllowedScreens, or when the per-type count is at least allowedInstancesCount. A limit of -1 is probably meant as "unlimited", but any count of zero or more is above -1. So both checks fire on every call, and the user sees the "unauthorized" message even with nothing open.

I'll guard each comparison with an explicit "!= -1" check rather than swapping -1 for int.MaxValue where the limits are read. That keeps the sentinel visible at the points where it matters and leaves the stored values alone. The order of checks stays the same: the total-screens check runs before the per-type check. When only one limit is -1, the other must still apply. Where else MaximumAllowedScreens or allowedInstancesCount are compared still needs a look.

Tests should cover four cases:
- A total limit of -1 with many docked contents still allows opening.
- A per-type limit of -1 allows opening and the first check returns false.
- A finite limit still blocks at the same boundary as before.
- A mix of one unlimited and one finite limit enforces only the finite one.